Error logging in the print form classes passes the current user's whole name to SaveErrLog. We want these error log entries to record the user by the AppUser.Name property instead, so the user field is consistent across every error log call in the print form code. Behaviour otherwise stays the same: errors are still caught, logged and reported the same way.

Every catch block in cPrintForm (Add, Update, ReadParameters, ReadFormularBodyItems, ShowPrintFormBodyItems, PrintFormular) calls iLog.SaveErrLog with the module name, the routine name, My.Computer.Name, AppUser.WholeName, Err.Erl, "0", ex.Source and ex.Message. The only argument that needs to change is the user one. I am switching it to AppUser.Name. I'm not adding a helper that wraps SaveErrLog. Each call is already a self-contained literal, and changing one property reference in place keeps the edit small and easy to review. I'll leave the oddities alone, such as the "FileName.vb" module string in ReadFormularBodyItems and the "cPrintForm.vb" label used inside cFormularItems. They aren't part of this task, and the user field is the only argument I'm changing.

The same pattern appears outside this class. cFormularItems (Initialize, SaveItems, ReleaseItems) and frmPrintFormBodyItems (DisplayPrintFormBodyItems) use the fully qualified PublicVariables.AppUser.WholeName, and those need the same swap. Other modules probably also reference WholeName, and a project-wide search is still needed before anyone considers retiring it. AppUser.Name must exist on the user type and be populated by the time errors can occur. If it can be empty before login, log entries from early failures would lose the user. A test should force an exception in one of these routines and check that the saved log row carries the Name value, with the other fields unchanged.